When the data card dialog opens with no current patient selected, a download fails instead of going through. The card still identifies its own patient, so choosing to download for the card's patient should work: the download should be saved against that patient, and the user should see the usual success message. Without this, a card can't be downloaded unless a patient is picked first.

While the presenter parses a card, it fills in the patient info by reading `patientsList.Patients[_dataCardUtilsView.PatientGUID].Name` for `CurrentPatientName`. With no current patient, `PatientGUID` is `Guid.Empty`, which is not a key in that dictionary. The lookup throws, and the parse is probably abandoned before the worker ever gets its `ParsingExecuteWorkEventArgs`. The fix is to check `ContainsKey` first and use an empty name when the key is missing. I prefer that to skipping the block or bailing out early: the card's serial, the current patient's serial and the parsing worker still need to run, and a blank "current patient name" honestly describes the situation. Whatever else reads `CurrentPatientName` later should still get a look, to confirm an empty string is handled well there.

For the test, the `Download` helper hardcodes `DownloadAction.Download` and Ann. I'll give it optional `action` and `patient` parameters that default to the same values, so existing callers behave exactly as before. The new test writes a Therapy card (probably Ann's) and downloads with `DownloadAction.CurrentPatient` and `Guid.Empty`. It then checks two things: `InfoText` starts with "Device data downloaded successfully.", and exactly one download is stored, with `PatientGuid` equal to Ann.